In the code that draws the defect window, the local variable that holds the shared defect result buffer is named `bugImage`. It is read dozens of times across the method: for locking, recoloring, writing pixels and building the lane overlay. The name does not match the rest of the code, which calls this buffer the defect result and the defect image. That makes the method harder to read and to search. I want the local renamed so it reads as the defect image. The behaviour must stay exactly the same: same locking, same bitmap reuse, same overlay redraw conditions.

`ShowDefectImage` takes `GD.Memory.mDefectResult` into a local named `bugImage` and tries to lock it with a zero timeout, returning early if the buffer is busy. While the lock is held it recolors the buffer in place when a mono color is set, sets alpha in place, and reuses or recreates `defectImageBitmap` depending on the size. It then writes the pixels and unlocks. After the unlock it uses the buffer's dimensions to decide whether to rebuild `laneOverlayBitmap` and draws the lane divider columns into an Indexed8 pixel array. Every one of these steps goes through `bugImage`. The method's own name, the field `defectImageBitmap`, the `DefectImage` control and one of the comments all speak of the defect image, so `bugImage` is the odd one out.

The need is readability, not a defect. A reader scanning the overlay half of the method sees `bugImage.ColumnsInUse` and has to look back to the top to work out what it is. Naming the local `defectImage` ties it to the method name and to the bitmap it feeds.

The cleanest fix is a plain rename of the local everywhere it appears. I thought about keeping the short name and adding a comment, but the name is used too often for a comment to help at each use. I also thought about reading `GD.Memory.mDefectResult` directly at each use. That would repeat a longer member path dozens of times. It would also read the shared field again after the lock and after the unlock instead of using one captured reference, which is a behaviour change I don't want. A rename keeps the single captured reference.

Care points: the rename must cover every use, including the `rect` construction, the `WritePixels` calls on both bitmaps, the stride arithmetic, the overlay size checks, the clamp of `xPos` against `ColumnsInUse - 1`, and the row loop that fills `pixels`. Missing any of these would not compile, so the compiler checks that the rename is complete. I must not touch the odd spacing inside the `Int32Rect` arguments or the mixed tab and space indentation. Changing those would add noise to a change meant to be purely a rename. The ordering matters and stays as it is: the in-place recolor and alpha passes run only while the lock is held, and the unlock comes before the overlay work, which needs only dimensions. I also need to make sure no other variable in the method is already named `defectImage`, so the new name does not collide. The existing `DefectImage` control is a different member in a different case, accessed through `this`.

Other files have similar vague locals, such as `ppi` for a similarity value, `iaX` for the averaging input buffer, `la` for a lane count and `vopt` for min/max image lanes. They get the same treatment as separate renames. None of them changes behaviour, so no callers or public signatures need to change.

Testing is mostly a matter of confirming that nothing changed. The project should build. A quick run of the defect window should show the recolored defect image and the lane divider overlay as before. That includes the case where the buffer is locked and the frame is skipped, and the case where the size changes and the bitmaps are recreated. If there is a test harness for this view, an image comparison before and after would pin it down, but I would not add a new test just for a rename.